On a system where a card's gateway id differs from its position in the card list, the Daltevik firmware migrate screen can report the wrong platter count for that card. The platter count then drives which firmware is offered and how a downgrade is scheduled. Every card should be described by its own data, whatever order the cards are listed in.

In the card loop, each query takes `c.gwIds[i]`: the firmware and flash-type lookup and `DaltevikGetDeviceStatus` both do. `DaltevikGetNumPlatters` is the exception and gets the bare loop index `i`. When gateway ids happen to be 0, 1, 2 in list order, nobody notices. Once they diverge, the platter count comes from another card, or from no card at all. The fix is to pass `c.gwIds[i]` there too, which matches the calls around it. I considered re-indexing inside the platter function, but that would make it the only routine that takes a list position.

The degrade test hid the bug because it used a card with gateway 0, which is also row 0. I am changing it to gateway 3. The `Card` helper sets the bus to gw + 4, so the expected RunOnce command becomes "downgrade 7:0.0". The test still reads grid row 0 and still expects "60174" for a one-platter card, which holds only if the platter count is read by gateway id. The `State` helper counts `[card]` sections, so its parameter really means a place in the file. I am renaming it from `gw` to `place` so it isn't confused with gateway ids. Any other tests that call it with gateway ids still need a look.